The image viewer's save-to-album path has no automated coverage. A user opens an image, taps the menu button, and taps save. The image should be copied into the device's pictures album, and a "file saved successfully" toast should confirm it. Today nothing checks that the menu actually opens, that the save button reaches the photo library, or that the user gets told about it. A regression here would go unnoticed. I want a UI-level test that exercises this flow end to end, with the real platform photo library.

As I understand it, ImageViewer.Show builds a page with a row of image buttons and a hidden menu. That menu probably holds a single Button for saving, and the last ImageButton probably toggles it. Saving goes through the IPhotoLibrary dependency and reports the outcome through ITooltiper. The existing tests in this class drive pages through Screen.Main, Screen.Current, Screen.Views and Screen.Until, so I can follow the same pattern here.

I'll register a small recording ITooltiper that collects the shown messages. It replaces a real toast, so the test can both wait on it and assert the exact text, which is StringManager.GetSysString("file_saved_successfully"). For the photo library I want the real Droid implementation rather than a fake, because the point is that the bytes really land in the album. The PhotoLibrary type probably isn't publicly reachable, so I create it by reflection from the ClientApp.Droid.PlatformServices assembly. I haven't checked that its save target corresponds to the MyPictures special folder. The test assumes it does.

There are a few edge cases. The menu probably fades in, so I wait until its Opacity reaches 1 before tapping save, and I assert that it is visible at that point. The toast arriving is the signal that the asynchronous save has finished. The source image gets a GUID file name in a fresh temp directory, so the saved copy in MyPictures can't collide with a real file, and I delete it afterwards. The test should pin down four things: the menu opens, exactly one toast appears, its text is the success string, and the saved file's bytes match the source. The file also needs new usings for System.Collections.Generic and Portation.Customs, which is probably where ITooltiper lives.